The car-info lookup on the asset loader has an unclear name, PelvaLixInfo, that does not say what it returns. Give it a clear, descriptive name and update its callers, including the Opponents rating helpers, so that base and nitro ratings still read the TC flag correctly.

In Opponents, GetBaseRating and GetNitroRating both ask GameAssetLoader.Instance.PelvaLixInfo(name) for the car's info and read its isTC flag to decide whether turbo counts toward the rating. GetBaseRating passes raceCar || isTC, and GetNitroRating always enables nitro and takes turbo from isTC. The behaviour is fine. The trouble is the accessor's name, which is unclear and gives a reader no hint that it returns per-car info. I am renaming it to CarXInfo on the loader and pointing both call sites at the new name. A wrapper or alias that keeps the old name would leave the confusing name in place, so a plain rename is the better fit.

The rename is only half done until every other caller of PelvaLixInfo across the project is found and updated. That still needs a search, because any missed call site will fail to compile. Rating logic must not change. A test should check that GetBaseRating and GetNitroRating give the same values as before for a TC car and a non-TC car, both with and without raceCar set.